Exporting a level from the editor goes wrong once lines have been deleted or left unfinished. A line that has a start point but no end point still ends up in the export, and the move count comes from used ids rather than the lines actually saved. Food collection points also keep their old line ids, so after a deletion they can point at the wrong line or at none. The exported level should hold only complete lines, give each collection point the position of its line in the saved list, count moves from those lines, and load back into the editor unchanged.

Today the export builds `moves` as `UsedIds.Count + 2`. It walks every entry in `Lines` and calls `ConstructLine` on each one, even when `startPoint` or `endpoint` is null. It then copies each item from `GetCollectionPoints` as is, so every item keeps the id of the line it was made on. `FetchSpriteIdValues` also walks every line. It relies on `CheckMultiEndBacktrack` to find another line that shares the same endpoint. That method skips the line whose `lineId` equals `globalIndex`, which is whichever line the user has selected, not the line being checked. So from the sprite loop a line can match itself, or a true partner can be skipped.

The fix for `CheckMultiEndBacktrack` is to pass in the line whose partner we want. The delete path then passes `id`, and the sprite loop passes `Lines[key].lineId`. I prefer this to setting `globalIndex` before each call, because that would quietly change the selection as a side effect.

For the export, a line counts only if it has both a start point and an end point. I apply the same filter in the lines loop, in the `moves` count, and in `FetchSpriteIdValues`, so the three stay in step and `spriteIds` lines up with `lineData`. Collection items can't keep the editor's key, because after a deletion the keys have gaps and an unfinished line may hold a low key. So each item is rebuilt as a new `CollectionItem`, with `id` set to `lines.Count - 1` right after its line is added and with the same `position`. In the sprite loop, `spriteIdObjects` is still indexed by the editor key, which is what the save panel fields use. Whether the panel still makes a field for unfinished lines needs a look.

A test should build a case with a deleted line 0, a kept line 1 that has food, and a new line 0 with only a start. The export should then hold exactly the one full line, a single collection item with id 0 at its position, one sprite id taken from the kept line's field, and moves of 3. Loading that file back should rebuild the line and its collection point with no errors logged.